The icon cache in ShellIconService is called SmallCache. The name suggests it holds only small icons, but it also stores large icons and the stock folder and file icons, under keys that already encode the size. Anyone reading the code could fairly conclude that large icons are never cached, or could add a second cache by mistake. I'd like the field renamed to reflect that it is the single cache for every icon the service produces, whatever its size. Behaviour, locking and keys should stay exactly as they are. This is a clarity fix only.

Right now a single static dictionary, SmallCache, keyed case-insensitively, backs every icon lookup in this class. FromPath builds its key with CacheKey(path, small). The extension-based path uses either CacheKey or an "s:"/"l:" prefix plus the extension. GetStock uses a plain key such as "folder". All of these lock on the dictionary, try a read, and on a miss compute the icon and store it under a second lock. Since the small flag is already part of the key, large icons land in the same dictionary. The name is simply wrong, and it invites someone to add a parallel large-icon cache that would duplicate entries.

I could split the dictionary into small and large caches so the name becomes true. That would change behaviour, double the locking sites, and buy nothing, because the keys already separate the sizes. A rename to IconCache is the smallest honest fix. TypeCache is already a separate, well-named dictionary, so I'll leave it alone. The lock object is the dictionary itself, so every lock statement has to be renamed along with every TryGetValue and indexer use, in all three methods. Each method does two locked blocks, a read and then a write, and I'll keep that structure untouched. The field is private, so nothing outside the class should break, though I'll still search the project for stray references such as reflection or comments that mention the old name.

There is no behavioural change to test. A build is the real check. If tests exist, it's worth confirming that requesting the same path twice at small and at large size returns distinct cached instances, and that repeated calls return the identical object.